The averaged RSI gives wrong values. Its starting average uses one price change fewer than the period. Each later smoothing step then takes the change from a period's worth of days back instead of the latest day's change. Readings should follow the standard smoothed RSI, so charts and tests can trust them.

In clsRSIAvg.CalcRSI the ring ClosePrices is sized from Period = RSIPeriod, and Index wraps at RSIPeriod - 1. So it holds only RSIPeriod prices, which is RSIPeriod - 1 changes, when the first gain and loss sums are taken. In the smoothing branch, the change comes from ClosePrices(Position) against the entry before it. Position is set from NextIndex(Period, Index), which is near the oldest price in the ring, not today's. The header comment even says to "go back 5 days" for the gain or loss. That is the bug.

My fix is to make the ring RSIPeriod + 1 prices, so it holds RSIPeriod changes, and to wrap Index on Period. For the smoothing step I can simply use DataArray(i) - DataArray(i - 1) rather than fixing the ring arithmetic, since the raw array is right there. The comments need updating to match. The existing handling for a run of unchanged prices stays as it is.

A small hand-worked test should pin this down: period 3 over 10, 11, 10, 12, 11, 13. It expects 0 at index 2, then 75, about 54.5 and 75 at indices 3 to 5.